Form validation is tested in two places: the forms test file has its own test for checkmark sprites, the error list and sub validators, and UITests has a separate test of FormCheckValidation gating. They overlap, and a reader cannot tell which one is the reference. Validator and FormCheckValidation behaviour should be tested in one place, UITests. The forms file should keep only field behaviour, and its header should say where validation coverage lives, so the suite stays small and clear.

The forms test file has a test, CheckmarkFollowsValidityOnEnableAndTheFormListsEveryErrorButSubAndInactiveOnes, and a Validator helper that builds DropdownFormValidators under m_Form. The test checks three things. A checkmark validator shows the NOK sprite after a frame and the OK sprite after being re-enabled with a valid value. Clicking the FormCheckValidation button reports "Colour\nSize\n". Sub and inactive validators are left out of that message. UITests already builds a form and clicks the check button, so most of this belongs there.

I'll remove the test and its helper, which is the last code in the class, and reword the header comment to say that the validators and FormCheckValidation are tested in UITests. In UITests I'll extend the existing test and rename it to say the click runs only when no main validator fails. It will add a Checkmark graphic with ok and nok sprites to the colour validator and a second "Pick a size" validator. After the failed click it will expect both messages. It will toggle enabled to check the NOK sprite, then set the value to 1 and toggle again to check the OK sprite. Finally it will mark the size validator as a sub validator, and the next click should go through. The tail of that test that clicks a non-interactable button goes away.

One case gets thinner: after the move nothing checks that an inactive validator's message is left out, and nothing checks a non-interactable button any more. I'll decide whether either deserves its own small test. The forms file probably no longer needs some of its usings, such as System, after the helper's Action parameter is gone, so those need a look.